The event provider for IAutoAlignEvents carries needless clutter. Init and each of the four add_ methods receive a COM out value into a local only to copy it into a field straight away, and the four remove_ methods compare the result of Equals against true. This makes the sink plumbing harder to read and review. I want this code tidied so it reads directly. Subscribing, unsubscribing, cookie handling, locking and the behaviour seen by event subscribers must stay exactly as they are now. The comments that describe the connection-point lookup need to stay accurate.

Right now Init declares a local tmp, calls FindConnectionPoint on m_ConnectionPointContainer with the GUID built from the byte array, and then copies tmp into m_ConnectionPoint. Each of the four add_ methods (AutoAlignOptimizeEvent, AutoAlignIREvent, AutoAlignLaserSignalEvent, AutoAlignCourseEvent) follows the same pattern. It declares an int cookie, calls Advise with out cookie, and then assigns the value to helper.m_dwCookie. The matching remove_ methods test helper's delegate with Equals(h) == true inside the compound condition, together with the null check and the Count != 0 check. None of this is wrong. It is simply indirect.

The fix is to pass the destinations straight to the out parameters. That means out this.m_ConnectionPoint in Init and out helper.m_dwCookie in each add_ method. The locals then go away, and so does the == true, since Equals already returns bool. C# allows out on an instance field of a class. Before I rely on that, I should confirm that m_dwCookie on IAutoAlignEvents_SinkHelper is a writable field and not a property, because a property cannot be passed as out. It is assigned directly today, and that is consistent with a field, but I still want to look at the declaration. The same goes for m_ConnectionPoint: it is declared as a private field of type IConnectionPoint, and it must not be readonly. Another option is a helper method that wraps Advise and returns the cookie. That would add a new name for a two-line idiom repeated four times, so passing the fields directly is the smaller change.

The comment in Init refers to tmp coming back null. After this change that name no longer exists, so I will reword the comment to say that m_ConnectionPoint comes back null. The point it makes stays the same: every add_ path depends on the lookup succeeding. I will keep the comment about saving the cookie for Unadvise, with a zero cookie meaning the helper was never advised, next to the Advise call, since that call now does the saving.

Edge cases concern what happens when a call throws. With the temporaries, a failing FindConnectionPoint or Advise left the field untouched. If FindConnectionPoint throws in the new form, m_ConnectionPointContainer's interop marshaling probably still does not write back on a failed HRESULT, so m_ConnectionPoint probably keeps its prior value. Init then does not reach the creation of m_aEventSinkHelpers, just as before. If Advise throws, the exception leaves the add_ method before the delegate is set and before Add, so the helper is discarded whatever its cookie holds. The Monitor.Enter/try structure around all of this stays as it is. The order of removing from the list before calling Unadvise, and the loop over the helpers, also stay the same.

Nothing outside these methods needs to change. The GUID bytes, the lock on this, and the shape of the conditions in remove_ stay as they are, apart from the dropped comparison. Because Equals(h) and Equals(h) == true evaluate identically, including short-circuiting after the null check, the matching logic is unaffected.

A test should subscribe and then unsubscribe a handler on each of the four events against a fake connection point container. It should check that FindConnectionPoint receives the expected GUID and that Advise is called once per add. It should also check that remove_ calls Unadvise with exactly the cookie that Advise returned. Another useful case is two handlers on the same event, which should get separate cookies, with only the matching delegate's cookie being unadvised. Finally, a case where Advise throws should leave the helper list unchanged.